The team-colour tests build their own fake colour buttons. They also grant colours by calling button handlers directly, with no shop purchase. As a result they prove nothing about the real flow a player goes through. That flow is: buy a team colours pack in the shop, open the profile's colour popup, click a colour, accept, and see it on the profile. The coverage should exercise that path from end to end in the profile tests. The unit-style colour checks should be dropped from the services and bus tests.

In this file, ServicesTests has a test that checks the default team colours. It builds a TeamColorButton with a UIToggle by hand, calls SM_OnActivate(true), and asserts that TeamHelper.GetTeamColor changes to the green. It sets up its own HostMain, GuestMain and HostGreen constants to do this. BusTests does something similar: it builds a ChangeColorPopup out of hand-made TeamColorProfileButton objects. Neither test goes through ownership, the shop, or the popup as the game lays it out. So a broken purchase path or broken popup wiring would still pass.

My plan is to delete the colour test and its three colour constants here and leave the config-loading tests as they are. The equivalent coverage moves into ProfileTests. There, a signed-in player buys team_colors_pirates with crystals, opens the popup from ProfileForm, clicks hostColorSprites[1] with an OnClick message, and accepts. The asserts then check that the profile's host swatch shows the green and the guest keeps its main red. The hidden-popup case moves there as well. For the popup to have real buttons, the GameHost layout needs to build a radio group per side from TeamColorsConfig. The toggle should forward to SM_OnActivate on change, so the tests reach the buttons through clicks and not through handcrafted objects. The new tests need to pin down two things: the colour is picked only after the purchase, and a hidden popup ignores picks made while it is hidden.